Message box button captions sometimes fail to show the text passed in, such as "Yes" and "No". When a button's label object is inactive at setup time, the caption is never applied. Every button should display the caption it was given.

Today MessageBox looks up the Sure and Cancel buttons and sets their captions by calling GetComponentInChildren<Text>() on each. Without an argument, that overload skips inactive GameObjects. If a button's label child is inactive when the box is built (for example, inactive in the prefab or not yet enabled), the lookup returns null. Assigning .text then throws, or the caption simply never lands. Passing true makes the search include inactive children, so the label is always found.

I prefer this over a fixed transform.Find("Text") path, because it keeps working if the label moves deeper in the hierarchy. The one-button path, where onBtn2 is null, still deactivates btn2 and never touches its caption. A test should open a two-button box with custom captions and check the Cancel label reads "No". It should click Cancel, confirm only its callback ran and the box closed, then confirm a one-button box has no active Cancel button.